In the CRM marketing placeholder code, the error reports added when the custom placeholder events (SetCustomPlaceholders and SetCustomPlaceholders2) fail pass `wfEnumErrorTypes.WfAppError` as the error type. That is not a valid member of the error-type enum, so the code does not line up with the rest of the business tasks. These failures should be reported with the standard error type the rest of the codebase now uses.

In two places, `SysEvents.gbRaiseAfterEventObject` may return false for the "PlaceHolders" events SetCustomPlaceholders or SetCustomPlaceholders2. When it does, the code calls `oClientInfo.oErrors.bAdd` with `wfEnumErrorTypes.WfAppError` and returns an empty string. Across the business tasks, callers pass many different names for the type argument: `wfError`, `tSystem`, `Error`, `ERR_BUTTON`, `erMessage`, `wfErrorError`, and so on. These are being brought together on `wfErrorTypeError`, so `WfAppError` has to change to match. The other option would be to add an alias member to the enum. I won't do that, because the whole point is one shared name, and an alias would keep the drift going.

The control flow stays the same. Each handler still adds the error with code 0 and an empty source, then returns "". The first site keeps its existing comment that the whole result is empty on failure, rather than a partial <DOC>. The remaining work is to make sure the solution builds with every call site switched over. A test should force each placeholder event to fail, then check that the result is empty and that an error of type `wfErrorTypeError` carrying the event's error text is recorded.